Several test classes each carry their own private copy of the same "close the Scroller and dispose the Browser it hands back to" helper. The other shared steps, starting the Browser in a scenario process and running scenarios, are also duplicated. These copies can drift apart. There should be one shared way to close the Scroller that every test class uses, so the teardown stays consistent.

Today ScrollerKeysTests has a private Shared Close(scroller) that calls scroller.Close() and then disposes LyricsTextScroller.My.MyProject.Forms.Browser. ScrollerTests has an identical copy written with the Global. prefix. The browser test classes likewise call their own Run and Start helpers. I want that teardown in one place, so I am moving it into the TestSupport module as a public CloseScroller. I am choosing that name over Close because a module-level Close would be easy to confuse with Form.Close or other Close members at call sites. The same move brings RunScenarios(testClass, scenarios) and StartBrowser into TestSupport. RunScenarios takes the test class as a Type because it can no longer infer the class the way a per-class helper could.

In this file the work is mechanical. I delete the private Close and switch both call sites, the wheel test and the one ending after SluitenToolStripMenuItem, to CloseScroller. The behaviour must stay exactly the same: first close the form, then dispose the Browser. No new test is needed. The existing Scroller and Browser tests should still pass, and Browser should still end up disposed after each Scroller test.